The test harness resets the settings to a new install's by assigning every string setting its default, even ones that already hold it. On a real first start those settings are never assigned. So the harness differs from a user's start, and a test that saves and reloads the settings doesn't reflect what a user gets. The reset should match a real new install and be reusable by other tests, such as a second first-start run in web mode.

Right now the reset runs inline inside the marshalled startup lambda. It loops over MySettings.Default.Properties and, for every String-typed property, unconditionally writes CStr(p.DefaultValue), then sets noenviarnada to "1". The unconditional write marks values as assigned even when they already equal their default. A user's first start never assigns them. With Mono's provider, assigned and unassigned values may save differently, so the harness is testing a state no user reaches. I'll only assign when CStr(ajustes(p.Name)) differs from CStr(p.DefaultValue), so values already at their default stay untouched. Non-string properties are still skipped, and noenviarnada is still forced to "1" so nothing is sent to the maker.

I'm moving this into a public Sub so another test can call it while it swaps in a fresh working folder and new form instances. The Mono saving problem itself, where never-assigned settings come back empty, is handled by a SettingsSaving handler in the MySettings partial class. The harness just has to stop masking the difference. Tests should pin down two things. First, after Save and Reload, servidor_correo still reads "localhost". Second, a web-mode first start after calling this routine creates the database and stores the company in it.